In the slide-loop blend code, the normalised vector that holds the three animation weights (left loop, centre, right loop) is called `val`. The name says nothing about what the vector holds, which makes the left/right mirroring branches harder to read and check. Rename it to something descriptive, with no change to the weights or animation behaviour.

The code builds a vector from the absolute value of `v` and one minus it, with z fixed at 0, and normalises it. The comment above it gives the example that an input of 0.5 yields v of 0.125 and a vector of about (0.14, 0.99). When `v` is non-negative, x goes to "SlideLoop_Left", y to "SlideLoop" and z to "SlideLoop_Right". Otherwise the x and z components swap sides. Each value is scaled by `tudeSlideWeightTimer.progress`. The only problem is the name `val`: when reading the two branches you have to work out that its components are per-loop blend weights. Calling it `weights` makes each `SetWeight` call read as "assign this share of the weight to this loop," and the existing comment already talks about splitting the weight.

This is a rename of one local variable inside a single block, so no other code depends on it, and nothing else needs to change. I also keep the calculation, the `v >= 0` branch condition and the mapping of components to animation names exactly as they are. A test, if any exists, should still see the same weights for positive, negative and zero `v`, including the mirrored left/right assignment.